The registry key path used for AIChargerEnabledLongerThanThreshhold is held in a public static field with an unclear placeholder-style name. The name says nothing about what the path is or which hive it belongs to, even though every use pairs it with the "LM" hive. I want it renamed to something that plainly says it is the One Dragon Center NB key name under LocalMachine. Every read, create and watcher path should keep using exactly the same key. Readers of the battery code should understand the field without tracing it, and behaviour must not change.

The field currently holds @"SOFTWARE\WOW6432Node\PELRAVEL\One Dragon Center\NB". It is used in five places, always with "LM" as the hive argument. The lazy initialisation block runs while AIChargerEnabledLongerThanThreshhold is below 0. There it checks RegistryExisted, then either reads and parses the value, with non-numeric text becoming 0, or creates the value as "0" with RegistryValueKind.String. The reset path calls CreateRegistry to overwrite the value with "0" and sets the field to 0 on success. Reg_AIChargerEnabledLongerThanThreshhold_EventWatcher_EventArrived reads the value back when the watcher fires. The logic is fine. Only the identifier is the problem, because its name is unclear and says nothing about its role.

I'll rename it to sCenterNBKeyName_LM. "KeyName" says it is a subkey path and not a value name. The _LM suffix matches the hive string passed alongside it, so a mismatched hive at a call site would stand out. The doc comment already explains that the watcher watches Path_Reg_Root + "\\NB" and that the two must stay paired, so I'll leave it as it is. I'm not building the path from Path_Reg_Root, and I'm not turning the field into a const, even though the comment hints at the first. Either would change how the value is formed or bound, and this should be a pure rename with the string literal left byte-for-byte the same. The field stays public static string for the same reason.

All five uses inside this class have to switch to the new name at once, or the class won't compile. The field is public, so I still need to search the rest of the solution, and any plugin code that might touch API_Dynamic types, for references to the old name. An external reference would break at build time rather than fail quietly, but I'd rather find it first. Log text and the registry value name AIChargerEnabledLongerThanThreshhold stay untouched, misspelling included, because the stored value and any tooling that reads it depend on that exact name.

A test should pin the key path string to its current literal, so the rename can't silently move where the value lives. It should also cover the behaviour around it. When the value is missing, it gets created as "0". When it holds non-numeric text, it reads as 0. After the reset path runs, the stored value is "0" and the field is 0. The watcher handler should read from the same key the initialisation and reset paths write to.